The Click helper in Program finds a MonoBehaviour that exposes a parameterless method with the given name, then looks that method up by reflection a second time before invoking it. I want it to resolve the method once and invoke that same result, so nothing is looked up twice. The output must stay the same.

Today Click scans every component of every object in Engine.objects and keeps the first MonoBehaviour whose type has a public parameterless method named name. It uses that result only as a yes-or-no check. After the null check it calls GetType().GetMethod(name, Type.EmptyTypes) again on the chosen target and invokes that. The two lookups always agree, so this is not a correctness bug, but the method found in the search is thrown away and the reflection call is written twice.

I'll project each component into a tuple of the component and its looked-up method. Then I take the first tuple whose method is not null and invoke that method on that target. FirstOrDefault on a value tuple yields (null, null) when nothing matches, so the "no button calls" message still fires when no method is found. A test should pin three things: the first matching component in order is the one invoked, a name with no match prints the message and does not advance a frame, and a match calls Engine.Frame once after the invoke.